The report tests for article and discussion statistics are brittle. They read the report's cells at hard-coded offsets, so any other content in the seeded data or the grid layout shifts them and they fail. They should find the row they care about by its title and still pass when more rows exist.

Today the article statistics test calls Cells(cut, 9, 6) and expects exactly the "Lifting Safely at Work" row. The discussion test calls Cells(..., 8, 3) and expects the "Forklift keys" row. Both assume the target row sits at a fixed cell offset. Other tests now evidently share more seeded data: member counts go from 4 to 10, and assignments need filtering by collection. So the row can move, and a positional read breaks.

I'll take a wide slice, Cells(cut, 0, 1000), find the title with Array.IndexOf, and compare that cell plus the next 5 (or 2). I prefer this to bumping the offsets, which would break again the next time data changes. If the title is missing, IndexOf returns -1, and Skip(-1) behaves like Skip(0). The comparison then fails on the first cells, which is acceptable. The 1000 limit assumes the report stays smaller than that. The test should still pin down the exact column values for the named row.